The CANopen editor tests mostly reach into the model directly. They push I/O ranges into the range manager and call the object dictionary's export themselves. Nothing checks the dialogs users actually work with, or the EDS builder that other plug-ins look up. So regressions in validation or wiring could go unnoticed.

I want tests that drive these real paths end to end: adding I/O ranges, adding remote PDOs, adding and editing remote SDOs, and producing a local device's EDS. Each test should confirm what is saved, and that invalid input is refused.

Right now the general-configuration test opens the local device and grabs the `CANBusLocalDeviceEditor`. It adds an `IoRange` straight into `SlaveParameter.IoRangeMgr.IoRanges` and sets `bChanged` by hand. It then saves and reads back name, type, count and direction. That proves persistence but skips everything a user touches.

The untested parts are the `_btEditIO` button, the range list with its `_btAddArea`, and the `FormAddIORange` dialog. That dialog is where the first free input index from 16#3800 is proposed and where duplicate names and indices should be rejected. Likewise, the EDS test calls `od.Export` on a temp file, passing vendor and product strings itself. In real use, another plug-in resolves `ISlaveEDSFileBuilder` through `ComponentManager` and expects the builder to read the saved configuration, including the vendor and product names from the device's parameters.

I'll rewrite the I/O range test to host `frame.Control` in a shown `Form` and reload it. It will answer the modal dialogs in order: page button, then range list, then add dialog. The first add uses "Inputs", UINT, count 3. A second add attempt checks `_btOK` three times:
- "INPUTS" with the default index should leave it disabled, because the name check must ignore case.
- "Others" at 0x3800 should leave it disabled, because that index is taken.
- "Others" at 0x3801 should enable it.

That second dialog is cancelled, so exactly one range survives, and its `uiIndex` should be 0x3800. Setting the control values directly is simpler than simulating typing. I read `ok.Enabled` after each assignment because that state is what the user sees.

For the EDS test I'll add VendorName and ProductName parameters and the offline-info types to the local device. I'll save first so the builder reads persisted data. I'll then instantiate the builder's single implementation and write into a `MemoryStream` under the name "Local.eds". Besides the existing object sections, the test checks `FileName=Local.eds` under [FileInfo] and `VendorName=Maker` under [DeviceInfo]. A plain CANbus device must yield false. I'm going through the interface rather than calling the builder class directly, because discovery by interface is the contract other plug-ins depend on.

Two new remote-device tests cover the other dialogs.

For PDOs, the EDS offers two RPDOs while device parameter 4 limits the device to one. In `AddPDOForm`, OK must be enabled with only the second row selected, disabled with both selected, and enabled again after the first is deselected. The saved PDO is loaded back as a TxPDO from the manager's side, which is probably right because the direction flips between manager and slave; I'll confirm that against `LoadPDOs`. It should have communication index 0x1401, name RPDO2, and COB-ID 0x302, which is the `$NODEID+0x300` formula at node 2.

For SDOs, picking the EDS's writable UNSIGNED8 object 0x2000 should fill the name "Mode". A value of 300 must leave OK disabled and 16#2A must enable it. Reopening through `_btEdit` must show "16#2A", and after changing it to "7" the saved SDO must have subindex 0, name Mode and value "7".

These tests lean on helpers for answering modal dialogs, pressing buttons and toolstrip items, and building EDS objects and PDO or SDO types. Whether each already exists still needs a look, and any missing ones must be added. The product side may also need fixes if the dialogs do not yet validate or propose indices as described. Because the frame sits in a real form, the tests must dispose it to avoid leaking windows.